The neighbour ids written for each triangle in the mesh output are wrong. Side neighbours past the first band point back into that band, and up and down neighbours are offset by the wrong amount. Each id should name a triangle that really shares an edge, with -1 where there is none.

In the neighbour loop, the side neighbours collapse into the first band: n3 for even triangles is (i + NOTIR - 1) % NOTIR and n1 for odd ones is (i + 1) % NOTIR. The cross-band neighbours are also off. Even triangles use i + NOTIR + 1 and odd ones use i - (NOTIR + 1). The even triangle's neighbour in the other band actually sits at i - (NOTIR - 1), and the odd one's at i + (NOTIR - 1). I keep the wrap for the side neighbours but add the band's base, i - i % NOTIR, so the wrap stays inside the triangle's own band. At i = 0 that still gives NOTIR - 1 = 39.

Ids run up to NOT - 1, so the odd bound check becomes n2 >= NOT, and the comment needs the same correction. The test should not hard-code offsets. It should take the 80 triangles from the output and find, for each one, every other triangle that shares exactly two vertex ids. The neighbour ids other than -1 must match that set. The count of -1 entries must equal 3 minus the number of sharers, which covers the boundary triangles.